The annotation loader's import method now requires a cancellation token. The synchronous `ImportAnnotations(Stream, AnnotationDataFormat)` entry point on the viewer has to keep compiling and keep working without one, so existing callers are unaffected. A stale platform-namespace import in the same file should also be dropped.

Right now `ImportAnnotations` calls `annotationsLoader?.ImportAndGetAnnotations(stream, annotationDataFormat)` with two arguments. It passes any non-empty result to `AddAnnotations`. Elsewhere in the project the viewer is being reworked, and the loader's import method probably now takes a `CancellationToken` so that async paths can abort a long import. This public method is synchronous and has no token to forward. Rather than add an overload or an optional parameter to the public API, I'll pass `CancellationToken.None`, which keeps the existing behaviour of the method unchanged.

I also want to remove the `Syncfusion.Maui.PdfViewer.Platform` using inside the platform `#if` block. It appears unused here, matching the using cleanup in the other viewer files. That leaves the conditional block empty, which is harmless. The other callers of `ImportAndGetAnnotations` still need a look to confirm they now pass a token. A test should check that importing a valid stream through this method still adds the annotations, and that an empty result adds nothing.